The timestamp span builder in SleepAndEventCellMixin uses terse or misleading parameter names. `dt` says nothing about its role. `showUtc` suggests UTC display, but the flag really appends the stamp's own time-zone offset. Rename these so each parameter says what it carries and what it toggles. This should match the clearer naming being adopted elsewhere in the infrastructure code. Behaviour must not change.

GetTimeStampSpans takes a DateTimeOffset named `dt`, a selected date, and a bool named `showUtc`. It always emits a bold secondary span with the formatted time. When the flag is set, it appends the offset as a zone string from TimeZoneHelper.TimeZoneToString. When the selected date differs from the stamp's date in its own offset, it appends a smaller day-month suffix. The problem is `showUtc`. Nothing here converts to UTC or labels anything as UTC. It only renders the stamp's offset, so `withTimeZone` describes it honestly. I'm renaming `dt` to `timeStamp` and updating the comment that refers to it, so the 23:30-on-the-4th explanation still reads correctly. A wider refactor, such as splitting the zone and date logic, isn't needed for clarity.

This is a pure rename, so the output spans must stay identical. Positional callers are unaffected. Any callers that pass these arguments by name (`dt:` or `showUtc:`) would break and still need a look across the project. The same goes for named `attributes:` arguments to SpanFactory and `total:` arguments to DoubleHelper.CalculatePercent, which are being renamed alongside this. Existing tests should pass unchanged. They should cover the flag appending the zone suffix and the date suffix appearing only when the dates differ.